We have no form-level test showing that an employee added to a payroll list picks up what the personnel module has settled for that month. The case in mind is a December 2024 list with KZP and garnishments enabled. The settled items are sickness benefit days, an unpaid break, leave, car mileage, an alimony garnishment, KZP membership and a loan, and a company loan.

The test should pin down the exact amounts and show that recomputing the list doubles nothing. It should also show that deleting the list returns every settlement to its free state. This protects pay correctness and the employees' balances.

The existing form tests, such as C6_C5_ZatwierdzOdtwierdzUsunZObslugi, drive approval and deletion through the list form's handlers. Another test file checks deductions and their return when a position is removed, but it works at the calculation level. Nothing yet adds an employee through AddItemClick with the positions grid focused, answers the frm_pracownik_select dialog, and then checks that every kind of monthly settlement is attached to that position. Nothing checks that these attachments survive a pPlcLista_przelicz run unchanged, or that DellItemClick on the list detaches them all again.

I will set up one employee with a base component of 6000 marked czy_zasadnicza, so the proration logic treats it as base pay. The benefit, break and leave get rows in their Roz tables for okres 202412, and the other items get rows of their own:
- a 5-day sickness benefit of 700;
- a 2-day unpaid break;
- a 2-day leave;
- 250 of mileage;
- a 3000 alimony garnishment;
- KZP membership with a 50 contribution and a 1000 loan at 100 a month;
- a company loan of 2000 whose first installment rata1 is 300.

Before building the list, I capture a snapshot of the state these items are in while free:
- the benefit and break settlements' lista_id;
- the leave's lista_poz_id;
- the mileage row's lista;
- the garnishment's pobrano and saldo;
- the KZP operations count and balance;
- the loan balance;
- the member's wklad.

After the list is deleted, the same snapshot must compare equal.

The expected figures follow from the module's rules. Base pay loses 1000.00 for the benefit days and 545.45 for the break (16 of 176 hours), which leaves 4454.55. That is also the social contribution base, and the contributions come to 610.72. Brutto adds the 700 benefit and the 250 mileage, giving 5404.55. The benefit is free of social contributions. The mileage is free of all contributions and of tax, so it shows up in przych_zwl. The health base is therefore 5404.55 - 250 - 610.72 = 4543.83, and tax is 4294 at 12 % minus 300, which is 215. From netto 4169.89 alimony takes 3/5, or 2501.93. The deductions 50 + 100 + 300 are added on top, so potrin is 2951.93 and wyplata is 1217.96. grpzus carries the 700.

I also want the component lines in order, with the system lines (codes 101 and 103 to 107) flagged as not editable and the base component editable at 4454.55. That catches a system line being written as an ordinary one or landing twice.

After attaching, the snapshot should read as follows:
- the list id on the benefit and the break;
- the position id on the leave;
- "LP" on the mileage row;
- 2501.93 collected and 498.07 left on the garnishment;
- one KZP operation and a KZP balance of 900;
- a loan balance of 1700;
- a deposit of 50.

Running pPlcLista_przelicz must leave both the lines and the snapshot identical and wyplata unchanged, because a recompute that re-collects is exactly the doubling risk. I also try pPrcSamochod_del on the attached mileage row and expect kod -100. A settlement paid on a list must not be deletable from the personnel side.

Finally I select the list row and confirm the "Usuń" question with Yes through DellItemClick. The list must then be gone, and after the form closes the snapshot must equal the free state.

I am putting this in the form test file rather than extending the calculation-level test. The point is the whole path from the UI handlers through the procedures, and the other test already covers the deduction limits and ordering in isolation.